Every time a level script raises the height, the camera's vertical limit is set from the first milestone's max height instead of the milestone just reached. From the second milestone on, players cannot scroll up far enough to see the taller target. Each raise should extend the camera to match the current milestone.

RaiseHeightStep.Run increments MainLoop's m_currentMilestone and then calls ExtendVerticalLimit on the main camera's CameraController. It always passes m_milestones[0].m_maxHeight plus 5. That index is hard-coded, so every run after the first hands the camera the same limit. The summary comment also describes it as the first milestone. The intent is clearly to follow the milestone the step just advanced to. So I'll index m_milestones with the freshly incremented m_currentMilestone and reword the comment to say "new milestone". Keeping the increment before the lookup matters, because the limit must match the milestone being entered, not the one left behind.

One edge case: if the step runs while already on the last milestone, the new index goes past the end of m_milestones and throws. Level scripts probably only raise height when another milestone exists, but that needs a check. A test should confirm that two consecutive raises give the camera limits based on milestones 1 and 2, each plus 5.